The network stream advertises timeout support even though the transport's own wait bounds each read, so callers that check it expect timeouts to take effect. Writes on a closed connection also take their own path and finish differently from ordinary failed writes. Both should report consistently.

The stream overrides CanTimeout to return true, yet the timeout properties are only kept for callers. Per the comment, the transport's own wait bounds each read, so a caller that checks CanTimeout and sets ReadTimeout or WriteTimeout probably gets no real effect. Dropping the override lets the base Stream answer false, which is honest. The properties themselves stay, so code that sets them does not break. I still need to check that nothing in the engine branches on CanTimeout.

In BeginWrite, a closed transport short-circuits. It calls result.Complete(-1, true, true, true) and returns before any write is started. That duplicates the failure handling in the ContinueWith continuation, which already treats any outcome other than RanToCompletion with a true result as not written. The IsOpen check is also racy, because the transport can close right after it passes. I'd rather send every write through WriteAsync and let the continuation report failure. That needs a look at Transport.WriteAsync to confirm that on a closed transport it returns false or faults promptly, and does not throw synchronously or hang. A test should begin a write after the transport closes and check that the callback fires once, EndWrite reports the failure the same way as a normal failed write, and CanTimeout is false.